The doc comments on the empty timer-50 set-up steps of the door pages (bar, bead/drip, glass, attachment rules, low threshold, material question, rail, stile) say "the pieces hold no trace of their bodies." That phrase is unclear to anyone reading the code and does not say what the methods actually do. One comment also claims the material-question refresh step applies the page's radio and check choices, which its empty body does not do. The comments should state plainly that these bodies are unknown and the methods do nothing, and describe the refresh step by when it runs.

Every one of these page methods has an empty body: DoorBarPage_SetUpStep1 through 3, the bead/drip steps, the two glass steps, DoorMatAttachRulesPage_SetUpStep, the low-threshold steps, the two material-question steps, DoorMatQuestionPage_RefreshStep, and the rail and stile steps. Each page's OnTimer handler, registered through OnTimer50 in its message map, calls its steps in order when the timer id matches and then kills the timer. So the steps are reached, but calling them changes nothing.

The summaries over them say only that "the pieces hold no trace" of the bodies. It is unclear what "the pieces" means, and the phrase never tells a reader the practical fact: these calls are no-ops. Someone reading OnTimer could reasonably assume real set-up happens there. I want each summary to say the body is unknown and that the method therefore does nothing. That keeps the honest admission and adds the consequence. The same wording is going into the sibling vertical-slider pages and the view dialogs, so this file should match them.

Two summaries need more than a phrase swap. The attachment-rules one calls its method a "fill." Its name is SetUpStep and it runs from the timer like the others, so I will call it a set-up step to match the rest. The material-question RefreshStep currently claims to apply the page's radio and check choices to its controls. Nothing in an empty body supports that; it describes an intended behaviour, not this method. I would rather describe what can be said about it, which is where it runs. As I understand its callers, it probably runs between the page's two data exchanges when one of the radio buttons (1283 or 1284) is clicked, and last in the timer-50 set-up. I want to re-read OnClickedR9, OnClickedR10 and the material-question OnTimer before fixing that sentence, so the comment is accurate and does not overstate.

I considered filling in bodies or adding a marker such as a thrown NotImplementedException. I am not doing that. The pages run these steps on the one timer-50 tick after OnInitDialog. A throw would break the pages, and invented bodies would be guesses presented as fact. Leaving the methods empty and saying so in the comments keeps runtime behaviour exactly as it is. I will also leave the "Timer-50" prefix and the page names as they are, since they already tell the reader which handler calls each group.

The edge cases are all in the wording. For single-method summaries (attachment rules) I use singular forms ("its body," "it does"), and for groups I use plural forms. The summary sits above the first method of each group, and I will not add one to every line. The header comments of the related files, and the OnTimer summary in the other file that says "refresh steps run first," should use "set-up steps" so the vocabulary matches. Those live elsewhere and are changing alongside this.

There is no behaviour here for a test to catch. The useful check is that the project still builds with documentation generation on, so no summary is malformed. If there is a test around the pages' timer handling, it should still show that timer 50 runs the steps and kills the timer, and that other ids fall through to the default handler. That confirms the empty steps really have no effect.